The state controller exposes a calibrated-state property misspelled as "CalibtatedState". This typo spreads to every caller that checks or enters the calibrated state. It should be spelled correctly, so the state machine reads clearly and is easy to search, with no change in behaviour.

In the State namespace, the state controller declares a read-only AppState property named CalibtatedState. Its constructor builds it with a callback that calls SetButtons(true, true, true). The name is only a misspelling of "Calibrated", but it is public. Other code, such as ControllerCenter, uses it in several state checks and in the ToState call that follows a finished calibration. Anyone grepping for "Calibrated" misses those uses. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same state.

A rename breaks compilation at every caller, so each reference has to be updated together. That includes the NonCalibrated-or-Calibrated check and the check that requires the calibrated state before deploying. Other files probably reference it too and still need a search. While I'm in ControllerCenter, I'll also rename the field uIController to uiController for consistency. A test should only confirm that the transitions and button states behave exactly as before.